The load-distribution motor rule no longer compiles against the current `TstCalculationResult` API. The constructor's parameter names and the shared result/validation enum members have changed. Update the rule so it builds and keeps reporting Error or Ok per load-distribution group exactly as before.

Right now `LoadDistributionMotorSolutionUnsupportedRuleBase` loops over the affected load-distribution groups. For each group it builds a `TstCalculationResult` with named arguments `titleTextId`, `messageTextId` and `resultType`. The result type is Error when `IsUnsupportedMotorOnLoadDistribution` is true and Ok otherwise, and it goes to `statusCalculationService.UpdateResult` under `RuleId`. The constructor now takes `name`, `message` and `result`, so those named arguments no longer bind. The clean fix is to rename the arguments and leave the values and their order alone. Switching to positional arguments would compile too, but it would hide the mapping if the parameters are ever reordered, and the other load-distribution rules use the same named style.

The sibling rules need the same rename: the load-type one and the equal-order-number one. The cable and line-module rules need enum renames such as `Uninitialized`, `Done`, `Info`, `Valid` and `ValidationResult.Error`. I'll probably grep for any remaining old names. A test should pin down that a group with an unsupported motor gets an Error result with `TitleTextId`/`MessageTextId`, and that a supported group gets Ok, so an earlier error is cleared.